The active-leak check in ShowViewModel still tests fixture records against the FixtureSource values CustomAdHoc and InMemoryFromGdtf. The source values are now Manual and Gdtf. Manual and GDTF-derived fixtures that have no database id or no mode should be counted as leaks again.

Right now isActiveLeak is true when record.Source is one of FixtureSource.CustomAdHoc or InMemoryFromGdtf, and the record has either an empty DatabaseId or a null or empty Mode. The comment above it says the `is ... or ...` pattern binds tighter than &&, so the grouping is (source check) and (missing id or mode). The FixtureSource enum probably now uses Manual and Gdtf for these two kinds, with the other changed files doing the renaming. So I am swapping the enum members and keeping the same shape and grouping, but the comment still names CustomAdHoc and InMemoryFromGdtf. I am not adding aliases or a compatibility mapping here, because this check should match whatever values the enum defines now.

I still need to search for any other references to the old names. That includes serialized show data, which may need a migration if it stores these values by name. A test should confirm that Manual and Gdtf records with an empty Guid or an empty Mode count as leaks. It should also confirm that a record with both an id and a mode, or with another source such as Unknown, does not.